The file save/open code and the other LAN callers still use the old ETA SOAP service proxy (FenveVia.ServiceETA, ETASoapClient). The service reference now lives under ZENDARIA, so these files must point to it, or the project won't build and LAN file transfer breaks.

Right now, when isLAN is true, this file builds an ETASoapClient from FenveVia.ServiceETA. It calls saveFile(NewFullName, byte1) to save and openFile(NewFullName) to read. The service reference is now exposed as FenveVia.ServiceZENDARIA with a ZENDARIASoapClient class, so the old namespace and type no longer resolve. The fix is to switch the using directive and the two constructor calls to the new names. The method calls stay the same, which probably means the generated proxy keeps saveFile and openFile with the same signatures. That still needs a look.

I'm keeping the local variable named ETAService so the edit stays minimal and the non-LAN branches are left alone. Another file does the same switch for its registration check and for GetListFile's listFile call. That file also needs the endpoint configuration to match the new client name, probably in the app config. A test should confirm that saving and then opening a file over LAN returns the same bytes.